When an existing ZMIANAKONTAKTU entry is edited and its date is changed, validation does not catch a clash with another event already on the new date. It should reject a new date that already has a ZMIANAKONTAKTU event for this person and PPK, so duplicates cannot slip in.

The duplicate check runs only when ideDataZmiany.Value differs from DaneWprowadzonePoczatkowe.dataPrzystapieniaZmiany. The comment explains that guard: an edited entry must not be rejected for clashing with itself. But once we are inside that branch, KPKOP_PPK.CzyIstnieje is given the original date, dataPrzystapieniaZmiany, and not the date the user just entered. So we ask whether an event exists on the old date, which is probably always true for the record being edited. That gives the wrong answer for the date that actually matters, and a real clash on the new date can go unnoticed.

The fix is to pass ideDataZmiany.Value to CzyIstnieje and keep nrEwid, idPPK, Zdarzenie and the surrounding guard as they are. The guard still keeps the self-clash case out. I am not changing the error message or the CriticalError flag. A test should check three cases: editing to a date that already holds a ZMIANAKONTAKTU event is rejected, editing to a free date passes, and saving without changing the date passes.